Daily missions and the mission rank don't hold together. A mission met during a race isn't completed on the post-race mission screen, which resolves by what the mission counts (a resource gained or another stat). Stars only pile up, and the screen derives the rank from the raw star count, one rank per star, so ranks are never really completed or started. The rank should ask for a number of stars, take them when reached, start the next rank, and be kept in the save. Analytics should also record when a mission is met.

Today PlayerMissions keeps a dictionary from each MissionEntry to a MissionCategoryType and treats every mission of the config table in a category as that category's daily mission. The existing test resolves mission_4 under MissionCategoryType.MainMenu. A Real resolve marks the entry complete, adds a MissionStar and fires MissionComplete and MissionResolved. Nothing else happens with the star. MissionStarSymbol reads the star count and indexes the rank table with it, capped at the last rank. That gives "one rank a star earned": the stars are never spent, and there is no notion of a rank being finished.

The mismatch is in what the category means. MissionHUD resolves after a race by the template's Category, which is Resource or Stat. Under the current per-category grouping a mission met in a race probably never gets picked up there. I want every mission to be a MainMenu daily mission, with Category describing only what it counts, so ResolveMissions filters on the template's Category directly and the side dictionary goes away. I'll update the doc comments on the class, on ResolveMissions and on the template's Category field to match.

For the rank, I'll give MissionRankTemplate a Stars count. PlayerMissions will hold the current rank and expose it as CurrentRank, falling back to the first rank of MissionRankDatabase when none is set, and to null when the table is empty. After a Real resolve adds its star, I check whether the stars reach what the current rank asks. If they do, the stars go on it, MissionRankComplete fires for it, and the next rank begins with MissionRankStarted. The rank id goes into the profile data as MissionRank so it survives a reload. MissionStarSymbol then just shows CurrentRank with the star count, instead of computing a rank itself.

I'll fire the analytics event for a met mission in the stat listener, only on the update that crosses the threshold. That means it fires when the entry was not already met, the new amount minus Start reaches Amount, and the entry is not complete. The IsMet check has to run before Current is overwritten, or the event would never fire. Fake resolves must stay side-effect free: no star, no rank change.

There are edge cases I need to handle deliberately. One is the last rank: there's no next one, so I have to decide whether it stays current or the stars keep accumulating. I also have to decide whether stars exceed what the rank asks, or whether a saved rank id no longer exists in the config, in which case falling back to the first rank seems sensible. Another question is whether more than one rank could complete from a single resolve. The "mission.claimed" and "mission.start" log lines the test looks for still need a look, to confirm the resolve and refresh paths actually produce them.

The unit test should pin down the following. Before the threshold, nothing is logged as complete and a Stat resolve yields nothing. At the threshold, exactly one "mission.complete" mentions mission_4. A Resource resolve returns nothing, and a Fake Stat resolve yields one without completing it. A Real resolve yields it, fires one MissionResolved and logs "mission.claimed". The rank events come in the order "complete rank_1", "started rank_2", the star count returns to 0, and CurrentRank becomes rank_2. Refresh behaviour stays as before, with the fresh entry starting at 3 and a "mission.start" log. I'll listen on Logger.LinePrinted and unhook in a finally block. An end-to-end test should drive a race until mission_1 is met, then check that the mission screen completes it and shows rank_2.